The 24V power supply to DC link 24V migration crashes on DC links that have no line module assigned. Such projects should migrate cleanly: the combi network configuration should be built from just the internal slot axes. The migration should not fail on a missing line module.

Right now the migrator reads the persisted combi assignment slots from `lineModule`. It keeps the internal ones, projects `SelectedAxisId`, and always prepends `dcLink.LineModule.ArticleContainerId` before passing the array to `CreateConfigurationForCombi`. When `dcLink.LineModule` is null, that dereference throws and the whole migration aborts. The comment says the internal line module TA is augmented with this combi member, which only applies when a line module actually exists. So in the null case the right result is simply the internal IDs with nothing prepended.

I'll split out the internal IDs and prepend only when `dcLink.LineModule` is not null. I keep the enumerable lazy and materialise it once with `ToArray`. Substituting a placeholder ID would be wrong, because it would put a bogus connectable into the configuration. I should still check that `CreateConfigurationForCombi` copes with an array that may be empty. A test should cover a DC link with no line module and assert that the connectable IDs equal the internal slot axes in order. A second test should confirm the existing case still puts the line module's container ID first.